On the lucky wheel, the arrow tick that plays each time the reel passes a sector should speed up while the wheel spins fast and slow down as it eases to a stop. Right now it seems to play at one fixed speed for the whole spin, so the slowdown sounds wrong.

In the tween's update callback, spinDelta is computed as euler.z minus value. The tweened value keeps growing past 360 (dest is c*360 plus an offset), but eulerAngles.z reads back wrapped to 0–360. So after the first turn the difference is a large meaningless number, and it has the wrong sign for forward motion. Mathf.DeltaAngle(euler.z, value) gives the shortest signed step from the current angle to the new one. That is the per-frame rotation I actually want, positive while the reel moves forward. Dividing it by sectorMoveSize should then give a sensible speed ratio.

The second bug is the clamp. The arguments are in the wrong order: Mathf.Clamp takes the value first, then min and max. With the value set to 1 and the min set to 5, it probably always returns 5, which is likely why the tick never varies. Swapping the arguments keeps playSpeed between 1 and 5. This matters near the end of the ease, where the step falls below sectorMoveSize and the speed is floored at 1. A check should confirm that the speed passed to PlayArrow stays within 1 to 5 and falls as the spin decelerates.